Underlines, overlines and line-throughs in rendered inline text are placed using the font's own decoration-position metrics, and for some fonts this puts the strokes in the wrong place: too close to or away from the glyphs, or inconsistent between runs with different fonts. Decorations should instead follow the font's basic vertical extents. An underline should sit at the font's bottom edge, an overline at its top edge, and a line-through at the baseline. This applies to the parent area and to any run carrying its own font, in both horizontal and vertical writing.

The decoration pass walks three span collections: underlines, overlines and strikes. For each it sets the stroke colour if one is given. It then computes a base position from the parent area's font metrics, scaled by the parent font size and shifted by the baseline offset. A run whose element has its own Font2 overrides that position with the same kind of metric, scaled by the element's computed font size plus the run's length, and sets the line width to a twentieth of that size. Today the metric used is the font's dedicated decoration value: GetUnderlinePosition, GetOverlinePosition or GetStrikeoutPosition.

The trouble is probably that these per-font decoration values are unreliable for some of the fonts we render with. Where a font declares them oddly, or not at all, the lines drift. The extent metrics are more dependable. GetBottom, GetTop and GetBaseline take the same IsVertical flag and come from the same Metrics object, so switching to them pins each decoration to a geometric edge of the font. The underline goes to the bottom, the overline to the top, and the line-through to the baseline.

I could add fallback logic that uses the decoration metric and drops back to the extent when the value looks wrong. That means guessing what "looks wrong" is, and it leaves rendering dependent on font data we don't trust. A straight substitution keeps the shape of the code the same and changes only the source of the vertical coordinate. I need to make the swap in six places: the base position and the per-run override for each of the three decorations. Otherwise runs with their own font would disagree with the parent area.

Everything else stays the same. The scaling by parentArea.FontSize or run.Element.ComputeFontSize(fontSize), the baselineOffset and run.Length terms, the fontSize/20 stroke width and the colour handling are untouched. Runs without Font2 still take the else branch. The explanatory comment about a 12 pt font giving a 0.6 width stays accurate. Vertical writing is still routed through context.IsVertical, so the new metrics must honour that flag as the old ones did. I should check that GetBottom, GetTop and GetBaseline return values in the same sign convention and unit as the old decoration getters. If bottom comes back positive where underline position was negative, every underline would jump to the wrong side of the baseline.

A test should render each decoration with a known font and compare the stroke's y coordinate against the expected value: the bottom, top or baseline metric times the font size plus the offset. It should cover both a plain parent-area span and a run with its own Font2 at a different size. It should also cover vertical mode, and check that the line width for a 12 pt run is 0.6.